When a pod's session ends out of time, its total time is shown as minutes and seconds only, so a session of an hour or more wraps: 1h 05m 30s displays as 05:30. The total should show whole minutes instead (65:30), so long sessions aren't misreported.

When the session closes in the OOT path, CurrentRoomTotalTime comes from formatting the span between DateTime.Now and podData.TimerStartedAt with the TimeSpan format "mm\:ss". That specifier gives only the minutes component, 0–59, so every full hour is dropped. Adding an hours field would change the display shape and the width of the field. The task already gives 65:30 as the intended reading, so I keep one minutes:seconds pair and build it by hand. Minutes come from (int)elapsed.TotalMinutes, padded to two digits, and seconds from elapsed.Seconds.

Casting TotalMinutes to int truncates rather than rounds, which agrees with Seconds. Under an hour, the output is the same as before. A test should check 1h 05m 30s → "65:30", a span under a minute such as 45s → "00:45", and exactly 59:59 and 60:00 at the hour boundary. I update the comment so it describes the new behaviour.